The Android host's scripted driver prints spurious "takes no tap" complaints when tapping a checkbox or switch, even though the toggle works. Also, values whose ToString override returns empty text describe as blank. Both should give meaningful output.

When a tap has no row text, the code calls view.PerformClick() and prints "<name> takes no tap" if it returns false. For compound buttons such as CheckBox or Switch, PerformClick probably toggles the checked state but can still return false when no click listener is attached, so the message is misleading. I'll skip the message when the view is an Android.Widget.CompoundButton. I'd rather keep PerformClick than special-case Toggle(), since PerformClick already goes through the normal click path. A test should tap an unlistened checkbox and expect no "takes no tap" line, while a plain non-clickable view still prints it.

Describe uses ToString whenever the type overrides it. Some types override it but return null or an empty string, which prints nothing useful. I'll require the override to give non-empty text. Otherwise it falls through to listing simple public properties. Simple types keep using Convert.ToString even when it is empty. I'll update the summary comment to match. A test should show an empty-ToString object rendered through its properties.